The SDK capture models still point their core-model conversions at the Server.Core.Model.Capture types. The core model now sits under DalsaTix.Core.Model, and the enumerations are already referenced from there. RuntimeFieldData and its sibling capture and variant models therefore target the wrong core types. They need to convert to and from the DalsaTix core types so the SDK builds and maps correctly against the current core library. Field-mapping behaviour must stay as it is.

RuntimeFieldData implements ICoreModelConvertible with the core type written out in full as Server.Core.Model.Capture.RuntimeFieldData. That full name appears in the interface argument, in the return type and construction inside ConvertToCoreModel, and in the parameter of ConvertFromCoreModel. The core types now live under DalsaTix.Core.Model.Capture, so these references have to move. Related models such as ZoomArea already alias DalsaTix.Core.Model.Enumerations, which suggests the rest of the core has moved the same way. I am changing only the type names. The mapping stays the same: Confidence, Inherited, IsFolder and the other scalars go across as before. ConvertToCoreModel still does not copy Id, and ConvertFromCoreModel still checks for null before it assigns anything.

I could add a using alias, as ZoomArea does with ServerSettings, but the file already writes the full name at each use. A full DalsaTix.Core.Model.Capture name in each of those places keeps the style and avoids any clash with the SDK class that has the same simple name. The same edit is needed across the sibling capture and variant models: ZoomZone, VersionSummary, ZoomArea, VariantFieldSummary, VariantIdentity and ActivityVariantInfo. Any remaining Server.Core references elsewhere in the project still need a search. A round-trip test should pin down that each scalar survives, that Id does not reach the core object, and that a null core object throws.